The UI tests find controls on a form by name through a helper on the Screens session class, so almost every line reads like Screens.Ctl(Of Button)(f, "btnPrint").PerformClick(). The lookup has nothing to do with a running Screens session, yet every call names it, and that noise buries what each test does. I want a shorter, standalone way to get a typed control by name from any form. It must behave exactly as the current lookup does, so that tests of reports, checks and chains read clearly and still pass unchanged.

Today the tests reach controls through the shared function Screens.Ctl(Of T)(form, name). They use it to click btnCalc, btnPrint, btnNext and btnKentouIchiranPrint, to read the ActiveReports Viewer on FrmReport, and to set ComboBoxes, TextBoxes and DataGridViews on the main form. The lookup depends only on the form and the name, not on any Screens instance. Keeping it on that class only makes callers qualify it, and the calls often sit inside nested lambdas passed to s.At, where the extra width hurts most.

I plan to give the lookup a standalone generic Find(Of T)(container, name) that tests can call unqualified, and then rewrite every call site in this file and in the other test classes. Two other routes come to mind. I could keep Screens.Ctl and import the Screens type so its shared members resolve unqualified. That would also expose Check, Choose, Cell and PayOut bare, and those do belong to the session vocabulary, so I want them to stay qualified. I could also make Ctl an extension method on Form, but the generic argument between the receiver and the name reads awkwardly in VB. A plain Find keeps the form-and-name argument order of every existing call, so each rewrite only swaps the prefix.

Find must match the current lookup exactly. It has to find controls nested inside containers, since the Viewer and the grids probably do not sit at the top level, and it has to fail loudly, naming the missing control, when a name is wrong or the type does not match. A silent Nothing would only show up later as a NullReferenceException. I also need to check that the name Find resolves to my helper inside these test classes and lambdas and does not collide with an inherited member. I also need to check whether anything else still calls Screens.Ctl; if so, it should delegate to Find rather than keep a second copy. No behaviour changes, so the existing report, check and chain tests are the real guard: they should pass as they are. A small test that an unknown name raises a clear error is probably worth adding.